The listener's connection-filtering code uses unclear names on the site monitor and the auto-banner. The names do not say what the calls do. We want the monitor and auto-ban calls renamed so it is plain that one counts filter blocks and the other answers whether an address may connect. Behaviour must stay the same.

When the IP filter denies a connection, this listener counts the denial on the site monitor through CounterInc with MonitorCounter.FilterBlocks and the protocol. That only happens when the listener is a ProtocolListener. Later, unless the rule is AllowAlways, it asks site.AutoBanner.ValidateAddress whether the remote address may proceed, and it closes the socket when the answer is false. "ValidateAddress" does not say which boolean means allowed, and "CounterInc" is terse. I am renaming them to Increment and IsAllowed. The negation then reads naturally, and the arguments, the conditions and the close-and-return path stay exactly as they are.

This is a pure rename, so the monitor and auto-banner classes need the new names. Every other caller across the project also has to be updated. A search should find those callers, probably in other listeners and in session code. No logic should change: blocked connections on a ProtocolListener still bump FilterBlocks for the protocol, and banned addresses are still dropped. A test should pin down that a banned address gets false from IsAllowed and that the FilterBlocks count goes up by one per denial.